Editing an action item's due date saves the wrong day when the server's clock is ahead of UTC. Picking 6 May in Tokyo, for example, stores the task as due the day before. The due date saved should be the date the user picked, whatever the server's time zone.

EditActionItem builds DueDateTime in two places: the plain update and the update with Recurrence. Both convert model.dueDateTime with ToUniversalTime() and format it, but still label the value with TimeZoneInfo.Local.Id. The digits are UTC while the label says local time, so Graph reads the value as local and shifts it. East of UTC, a date picked at midnight becomes the previous day. I could instead keep the conversion and label the value "UTC". I would rather send the local wall-clock value under the local zone id, since the label already claims that. It also probably keeps the task tied to the server's zone for display and recurrence.

Both hunks need the same edit, or recurring tasks keep the bug. One edge case needs a look: if dueDateTime ever arrives with Kind Utc, plain formatting would write UTC digits under a local label. The test should run under Asia/Tokyo, save 2099-05-06 with a weekly recurrence, and check that the stored DateTime starts with 2099-05-06.